Exporting from the wizard fails in ways users cannot see or recover from. If the export file cannot be written, the error is only logged and the user gets no message at all. An empty PIN prefix box makes the day-summary export crash instead of just skipping padding. When no fields are ticked, the saved field list can probably pick up stale entries. Every failure should be reported on screen, and odd inputs should be tolerated.

The export method catches every exception, passes e.Message to LogHelper.Error, resets the cursor and returns false. No dialog appears, so a user who picks an unwritable path like /no-such-dir/emp.csv sees nothing happen. I'll also show e.Message through XtraMessageBoxHelper.Error in that catch. The exception text probably names the path, and the test can use that: after the "Please set export file" message, exactly one more message should follow and it should contain the path. No csv file should be left behind. There is also a success flag that some branches of the format switch likely set. Right now the code goes on to the information message even when it is false. I'll stop there instead, show an "ExportFailed" resource string with a default text, restore the cursor and return false.

The day-summary export reads txtPinPrefix.Text.ToCharArray()[0], which throws when the box is empty. I'll fall back to '\0' and pad only when pinLength is positive and a real prefix exists, since padding with a null char would corrupt the PIN column. An empty prefix then leaves emp_pin unpadded, the same as a zero length does.

When nothing is ticked, the loop saves every field into nodeTable as ticked. If nodeTable still holds earlier entries, they probably stay alongside the new ones, so I'll clear it with RemoveAll before the loop. It is worth checking that nothing earlier in that method relies on the old contents.